When a PERFORMANCE insert fails, the DAO returns an error message, but the result is still reported as Success. Callers then treat failed TDS head inserts as saved. The failure should surface as an exception result with a generic error message.

On the PERFORMANCE path with METHOD equal to INSERT, the code creates the TDSHeadInformation DAO through ObjectFactory and calls InsertData. It receives ExcMessage as an out parameter, and then sets ResultType to Success no matter what came back. The existing comment even admits that ExcMessage is ignored here. So any error the DAO reports is silently dropped.

I'll check ExcMessage right after the insert with Conversion.C.IsEmpty. If it is non-empty, I set Message to "Internal Server Error!" and ResultType to Enums.Result.ExceptionCaught, then return. Returning immediately keeps later code in the method from overwriting the result; what runs after this block still needs a look. I use a generic message instead of passing ExcMessage through, so raw DAO error text isn't shown to the caller.

A test should drive a DAO that reports a message and assert ExceptionCaught and the generic text. A second test should confirm an empty message still yields Success with DataSource set.